Two ItemCheck handlers, one for listView1 and one for the watch file-types checked list box, decide whether an item is about to become checked by casting CurrentValue to int and comparing it to 0. That is hard to read and fragile. The check should state its intent plainly, with unchanged behaviour.

In listView1_ItemCheck and in the handler for checkedListBox_WatchFileTypes, the code casts e.CurrentValue to int and compares it with 0. The comments then explain that 0 means Unchecked. CurrentValue holds the state before the change, so Unchecked means the item is about to become checked. The first handler then selects the row. The second calls userSetting.addFileWatchType for the selected folder and the file type. The magic number only works because Unchecked happens to be the first CheckState value, and a reader has to know that.

I will compare against CheckState.Unchecked directly and reword both comments to drop the "0". An Indeterminate or Checked current value still falls to the non-Unchecked path, as before, so behaviour does not change. No test needs to change for this. A test could pin down that checking a file type adds it to the folder's watch list and that unchecking takes the other branch.